The form manager interface carries a number of members that nothing appears to call any more. These include the DocTypeId overload of GetFormsAsync, GetformrolebyconfigurationAsync, SaveDefaultSaveSettingAsync and GetAppFormsAsync. It also carries GetDropDownColumnsAsync, the text-based GetDropDownColumnAsync overload, GetSummerNotePropertyAsync and the odd synchronous GetSummerNoteTokensAsync. Every implementer has to carry these members, and they make the contract harder to read. Some, like the token method, also break the interface's async conventions. Please drop these members and their implementations so that the interface describes only what is actually used. Nothing that callers rely on today should break.

IFormManager currently exposes several members beyond its core form, role, dropdown and summernote operations. In the form-role area, GetformrolebyconfigurationAsync is only a thin pass-through to GetFormRolesbyconfigidAsync. SaveDefaultSaveSettingAsync looks up a form role by configuration, form and role when FormRoleId is 0, then patches DefaultSaveSetting on the entity. It reuses the Requests.FormRole type that SaveFormRoleAsync also takes. GetDropDownColumnAsync has two overloads: one looks up by DocPropertyId and ColumnText, the other by DropDownColumnId, and the doc comment above them explains the pair. GetSummerNoteTokensAsync is the outlier. It returns a DataTable instead of a Task and takes the SelectRequest by ref. Internally it blocks on GetDynamicReportDataAsync with GetAwaiter().GetResult() and then deserializes JSON into a DataTable.

The problem is surface area rather than behaviour. These members still have to be implemented and maintained, yet they appear to have no callers. I will confirm that with a search across the whole solution, including controllers and any reflection- or name-based dispatch, before I delete anything. An alternative is to mark them [Obsolete] for a release. That only helps if outside consumers compile against this interface. If the search shows that everything is in-solution, a clean removal is simpler, and it avoids leaving a sync-over-async method in place for longer.

Each removal has to be matched in the implementing manager classes. The dropdown and summernote bodies go from one manager file and the form-role bodies from another. I still need to find and remove the implementations of GetFormsAsync(request, DocTypeId) and GetAppFormsAsync. The overload case needs care. I am keeping GetDropDownColumnAsync(SelectRequest, long DropDownColumnId) and dropping only the (long, string) variant. Any call site that passes a long id should still bind to the surviving overload, but I should compile to confirm nothing shifts silently. The comment describing "two overloads" becomes wrong, so it goes. Likewise GetFormsAsync(SelectRequest) stays while the DocTypeId overload goes. Once GetformrolebyconfigurationAsync is gone, GetFormRolesbyconfigidAsync may lose its only caller, so I should check that. If nothing else in the interface file needs System.Data for DataTable, that using can go too. The files manager is tidied in the same pass: its RefId lookups and DeleteDocumentAsync go, along with its now-unused System.Text.Json import. Its interface, wherever it lives, will need the matching entries removed.

Edge cases are mostly about hidden callers. Views or scripts might hit controller actions that forward to these methods, and a dependency-injection fake or test double might implement IFormManager. Any such implementer will fail to compile until its stubs are removed too. That failure is useful, because it surfaces usages.

For verification, the main check is that the solution builds with no references left. I would also add a small reflection-based test asserting that IFormManager no longer declares the removed method names. The same test should assert that the kept members resolve: GetFormsAsync(SelectRequest), GetDropDownColumnAsync(SelectRequest, long), GetSummerNotePropertyByIdAsync and SaveFormRoleAsync. Existing tests for those kept methods should pass unchanged.